The subtotal ("Zwischensumme") lines in the calculation sheet use a generic control in both places where they appear: the position's measurement form, and the dialog for editing a single line. Neither place gets the billing-specific behaviour that the billing module provides for these lines. Subtotal lines should be shown and edited with the billing module's subtotal control in both places, so that they behave the same wherever a user works with them.

Today FormMbPos holds a MblControlZwischensumme field. It builds that control with DockStyle.Fill and initialises it through InitControl(dc, Dc.Project, _mbWork, line, false), in the same way as the comment and element-formula controls. FormEditMbLine also creates a plain MblControlZwischensumme when _mblOrg.LType is MbLineType.Zwischensumme. The billing assembly (AVAAbrechnung.AmBl) has MblControlAbreZwischensumme for these lines. I am switching both forms over to it rather than adding the billing behaviour to the generic control in AVALibrary.MbUi. That way the library stays free of billing logic.

The change itself is small. I add a using for AVAAbrechnung.AmBl in both files. In FormMbPos I change the field type and the constructor call. In FormEditMbLine I change the instantiation and drop the usings that are no longer needed. The field keeps its name _mblControlZwischensumme so that the other uses in FormMbPos stay as they are. I still need to confirm that MblControlAbreZwischensumme has the same InitControl signature and is compatible with the _mblControl type in FormEditMbLine. The UI project must also reference the billing assembly. A test should open a subtotal line from both forms and check that the billing control appears and its values save correctly.